The parameter of HandlePrintFinish has a crude, meaningless name that says nothing about what it holds: the list of files printed in the current job, each with its type and page count. Rename it to something descriptive and professional so the method reads clearly and the codebase stays presentable. Behaviour must remain exactly the same.

HandlePrintFinish takes a List<Tuple<string, FileType, int>> under a vulgar, uninformative name. The method appends the generated report HTML path from the temp folder with FileType.Html and a count of 1. It then walks the list, grouping entries by file type into file counts and page sums. If ret is not rc_Ok, including when it is still rc_UndefinedError after an exception, it removes the last entry again. The list holds the printed files, so printedFiles matches how the method uses it and what the surrounding comments describe.

This is a pure rename of a parameter. It is local to the method, so callers passing the list by position are unaffected. I'll rename every use: the Add, the foreach source and the RemoveAt with its Count - 1 index. The tuple layout, the grouping logic and the error-path cleanup stay as they are. The attribute and signature otherwise stay unchanged, so NoInlining still applies. One thing to check is whether any caller uses a named argument with the old name. I'd also grep for the old name in case it appears anywhere else. No new test is needed beyond the existing ones still passing.